In a list view, a double-click that opens a modal dialog leaves the control in a bad state. The dialog takes the button release, and the next single press on the list is then taken as a second double-click. That press runs the dialog action again. After a double-click, the next press must count as an ordinary single click, whether or not the release came back to the list.

Today a TListView raises OnDblClick from WM_LBUTTONDBLCLK. In the real case the handler opens a modal dialog. That dialog, not the list, gets the matching WM_LBUTTONUP. The list's click or double-click tracking probably stays armed because of this, so a later WM_LBUTTONDOWN/WM_LBUTTONUP pair is read as finishing a double-click. OnDblClick then fires again. The fix belongs in the list's mouse handling. That state must be cleared when the double-click is raised, not on the release the list may never see. I prefer this to relying on the up message arriving, because modal loops take it. I also prefer it to timing windows, which are fragile in tests.

The test should copy the user's sequence. It sends down, up and double-click messages through the window's WndProc using the MainWindow.Deliver helper, all at the same point. It then asserts that OnDblClick ran exactly once. Next it sends a fresh down/up at that same point and asserts the count is still one. Using the same position matters, because otherwise a distance check could hide the bug. No dialog is needed in the test, since the stale state is what is being tested.